The point-rotation helper used when drawing IFC polylines and circles into a family document is spelled "TranformPoint". The same misspelling appears in two source files and in a test that looks the method up by name. The typo makes the helper hard to search for and looks careless beside correctly spelled code. I'd like it spelled "TransformPoint" everywhere: both definitions, all call sites and the test. Drawing behaviour must not change. A few other unclear local names elsewhere in the project are being tidied in the same pass.

In this file, the private static `TranformPoint(point, dir1, dir2, dir3)` returns `point.X*dir1 + point.Y*dir2 + point.Z*dir3`. That is a pure rotation with no translation, so every caller adds `point_IFCCARTESIANPOINT` itself. There are five call sites. When a polyline has exactly two points, one model line is created between the two transformed points. When it has more than one point, the `else if` loop creates a line for each consecutive pair up to `Count - 1`. When `t_exist` is true, a circle's placement origin is transformed and `CreateModelCircle` is called with `t.BasisZ` and `t.BasisY` as its directions. Each call passes `t.BasisX`, `t.BasisY` and `t.BasisZ` in that order.

Nothing is wrong with the maths. The only problem is the name. Another file has its own private copy of the same helper with the same misspelling, called the same way with `tran` and `bod`. The two copies need to keep the same spelling, or anyone reading across them will think they are different helpers.

The duplication suggests pulling both copies into one shared helper. I'm not doing that here. Both are private and static, and each file already works on its own. Merging them would change accessibility and the structure of the files, which goes beyond a naming cleanup. So I'll rename the method in both places and update every caller in each file. I'll keep the argument order and the added offset exactly as they are, so the lines and circles land at the same coordinates as before.

The compiler will catch a missed call site, but it will not catch the test. The test reaches the method by reflection through `Call("TranformPoint", ...)`, and that string has to change to "TransformPoint". If it doesn't, the lookup fails at run time, not at build time. I still need to check how `Call` resolves the name, since it probably targets one particular class. After that I'll search the whole project for the old spelling in strings, comments and any other reflection lookups.

The existing test is the right check and needs no new cases. With `(1,2,3)` and directions `BasisY`, `-BasisX` and `BasisZ`, the helper must return `(-2,1,3)`, a quarter turn about Z that leaves Z unchanged. That matches the example in the doc comment, where `(1,2,0)` gives `(-2,1,0)`. If that test passes under the new name, the rename has kept the behaviour.